A few issues on the inventory sheet form need fixing. New inventory headers are saved without recording the last-update time and the user who made the change. After the detail list reloads, the user's chosen column sort is sometimes lost or applied to the wrong data. The Save shortcut key still saves the header even when the document is locked, though it should not be editable then. The filter-builder dialog is also never released after use. The goal is correct audit fields on new records, a sort that survives a refresh, locked documents that cannot be changed, and no leaked dialogs.

Right now the insert command for tblInwWykaz lists every header column from NrInw to PominAsort but leaves out Aktualizacja and Uzytkownik. So a newly created header gets no modification timestamp and no user, even though those columns exist on the table. I will add both columns and their parameters to the INSERT. The parameters then have to be bound to source columns, as the other ones probably are. That binding code, and whether the update command already handles these two fields, still needs a look. Otherwise the command fails with a missing-parameter error.

For the detail refresh, the old sort column is reapplied through dgMain.Sort before the Open block runs, and that block is what assigns dtDetail to bsDetail. So the grid is sorted against a binding source whose data is about to be replaced. After the reassignment the order is probably lost or reset. I will move the restore inside the Open branch, after the DataSource assignment. I will also set bsDetail.Sort from the column's DataPropertyName plus ASC or DESC, instead of calling dgMain.Sort. Sorting at the binding-source level survives the data being rebound and keeps the grid and bsDetail in step. It also comes before the lookup that restores the row by LP, so the position is found in the final order. If no column was sorted, nothing is set and the query order (sheet, then LP) stays. One edge case is a column whose DataPropertyName is empty, such as an unbound column. Sort would then get an invalid expression, so I need to check that only bound columns can be sorted.

The keyboard handler calls SaveHdrData on the Save accelerator without looking at docIsLocked. That lets a locked document be written through the shortcut, even if the toolbar button is probably disabled. I will guard the call with the same flag. I am keeping the guard in the handler rather than inside SaveHdrData because other callers may rely on the current behaviour, and that needs checking first.

The filter form is created, shown, and read via GetFiter, but it is never disposed. I will dispose it after its filter has been taken. A using block would be cleaner, but disposing it after the read is the minimal change.

Tests should check four things. A new header row is inserted with Aktualizacja and Uzytkownik filled in. A descending sort on a column is still in place after refresh, with the same LP row selected. Ctrl+S on a locked document changes nothing. Opening the filter dialog repeatedly does not pile up live forms.